Ships currently have no real definitions. The robot loader ignores the content it is given, and looking up a ship by name always answers 0 whatever the name. Every ship therefore ends up identical, with no model, texture, health, speed or weapon of its own, and an unknown name cannot be told apart from a real one. Ship types should be described in the existing robots text file under Content/Robots. Asking for a ship by name should give back that ship's stats and its model and texture, and an unknown name should be clearly reported as unknown.

Right now staticInit takes a ContentManager and does nothing with it, and LoadLevelRobot returns 0 for any name. The Robot class is about to hold per-ship state: health, currentHealth, a speed addition and a projectile type. It needs a definition to fill these from, so the handler has to become a real registry. I'll read Content/Robots/Robots.txt with one ship per line, giving name, modelID, maxHP, speed, projectile and damage. Lines that start with '#' are comments, and lines with fewer than six fields are skipped. Numbers are parsed with InvariantCulture so a comma-decimal locale cannot break the file.

The robots file already exists, so text lines are the obvious fit, and they are easy to edit by hand. I'll pull the parsing into an internal LoadLines(string[]) so tests can feed lines directly without touching the disk or a graphics device. The grid loader is getting the same split for the same reason. I'll keep the ContentManager in a static field. Models load lazily in LoadLevelRobot from Robots/Models/<name>, with the texture from Robots/Textures/<name>_d, and only when content is non-null and the model is still missing. That way unit tests, which never call staticInit, never hit the content pipeline, and ships that a level never uses are never loaded.

LoadLevelRobot will return the list index, or -1 for an unknown name, instead of the constant 0. Callers that kept that 0 need a look, because -1 is now possible. I'll add getDefinition(int), which returns a fresh default Definition for any out-of-range index, -1 included. The defaults are 100 health, speed 10, cannon_1 and 10 damage. This keeps the tests working: they build Robot with a -1 robot index and expect sane stats with no file loaded. Calling LoadLines clears the list first, so reloading does not pile up duplicate entries.

Tests should pin down a few things. Comment lines and short lines are skipped. Decimals parse the same under any culture. An unknown name gives -1. getDefinition(-1) gives the defaults. A robot built with index -1 still moves and fires.